The protected raise_PropertyChanged and raise_ErrorsChanged helpers across the ManagedUI.Interop view-model classes take parameters called value0 and value1. Those names say nothing, so overriding or reading them is harder than it should be. They should follow the usual sender/args event convention, with no change in behaviour.

In this class, raise_PropertyChanged copies m_PropertyChanged into a local, checks it for null, and then invokes it with value0 and value1. raise_ErrorsChanged does the same with m_ErrorsChanged. The names value0 and value1 hide the fact that one parameter is the event sender and the other is its event args. I'm renaming them to sender and args, which matches the standard EventHandler signature. The local-copy-then-check pattern and its comment stay exactly as they are. It would be tempting to collapse that pattern into ?.Invoke like some sibling classes do, but that is a separate change, so I'm leaving it alone.

The same pair of methods exists in many sibling classes, some using null-conditional Invoke and some using an explicit local. All of them get the same rename so overrides stay consistent. Since these are protected virtual methods, any subclass overrides should also be checked, probably for matching parameter names. Callers passing named arguments would break, so those need a search too. This is a rename only, so a test needs to confirm just two things: the handlers still receive the same sender and args, and raising an event with no subscribers still does nothing.